When a band post is scraped, the line breaks in its body are lost. Paragraphs and separate lines end up run together in one block of text, which is hard to read and loses the author's formatting. The collected text should keep each line break the post had.

Right now AddPost takes the body node selected by postText and reads its InnerText, runs it through HtmlEntity.DeEntitize, and trims it. The post layout marks line breaks with br elements, and InnerText drops them because they contain no text. So the words on either side of a break get glued together. The fix is to turn each br under the body into a newline text node before reading InnerText. I keep the DeEntitize and Trim steps as they are. Post-processing the joined string can't work, because once the br is gone nothing tells me where the break was.

I call ToList on the SelectNodes result before replacing anything, because I'm changing the tree while walking over the nodes. When the body is missing, the null-conditional plus Enumerable.Empty means no nodes are replaced and the text stays empty, as it is today. I create the text nodes through card.OwnerDocument. A test should show that a body with br tags comes out as separate lines, and that leading and trailing breaks still get trimmed.